When a preview image fails to decode, the failed result stays cached, so asking for that picture again (opening or scrolling back to it) keeps returning the same error instead of retrying. Only background preloads currently clear failures. Any request for a picture whose earlier decode failed should attempt the decode again, so transient read errors don't leave a permanently broken preview.

Right now GetAsync just calls GetOrAdd on the dictionary of decode tasks. Once a Task.Run decode throws, that faulted task sits in the cache until it is evicted by capacity. The only recovery is in Preload, which attaches a ContinueWith that calls Invalidate when the task faults. A direct caller of GetAsync gets no such cleanup, so it can keep receiving the same faulted task. Moving the recovery into GetAsync itself fixes every caller in one place: before GetOrAdd, I check TryGetValue, and if the cached task IsFaulted I Invalidate the path, then fall through to GetOrAdd, which starts a fresh decode.

With that in place, the ContinueWith in Preload is redundant, so Preload just calls GetAsync. Note the retry is lazy. A failed entry is only replaced on the next request, and one that is still running is left alone. There is a small race where two callers both see a fault and both invalidate, but GetOrAdd still gives them one shared new task in the common case. The eviction order queue gains a duplicate entry for the retried path, so the older entry can later evict the fresh task early. A test should make ImageLoader fail once and then succeed, and assert that a second GetAsync call returns a successful bitmap.